The body of the try block in the mutation-logging method of QuaraNo.Cms is indented at the same level as the try statement. That makes the guarded region hard to see at a glance. The catch handler also disposes the transaction with a verbose null check. I want the block indented the way the rest of the codebase is, and the cleanup written in the terse modern form, with no change in behaviour. Logging a mutation and its optional payload, and the commit-or-rollback handling, must keep working exactly as now.

Right now the method gets or creates the source via mutationLoggerHelper.GetOrCreateSource<T>, throws NullReferenceException if the source does not exist, and saves a TrackMutationsEntity first so that its generated Id exists. When a payload is supplied, it then saves a TrackMutationsPayloadEntity with the JSON-serialized payload; either way it commits only if newTransaction is non-null. All of that sits inside the try but is not indented under it. On any exception the catch disposes newTransaction when it is non-null and rethrows.

This is a cleanup, not a fix. I will indent the try body one level and replace the explicit null check in the catch with newTransaction?.Dispose(). That is semantically identical: Dispose runs only when the transaction exists, and the bare throw still preserves the original stack. I am deliberately not restructuring this into a using block or a finally. Disposing on the success path could interfere with the commit behaviour, and the intent here is purely cosmetic. The save ordering, the payload's dependency on the mutation's Id, and the condition that only a transaction this method opened gets committed all stay as they are.

A related tidy-up elsewhere replaces a ContainsKey-then-Add with TryAdd, which keeps the first entry per key. I will apply the same spirit there without altering semantics. No new tests are strictly needed. The existing ones should still show that a failing save disposes the opened transaction and rethrows, and that a supplied payload produces a payload row linked to the mutation's Id.